When the schema's tables are created at startup, any table that already exists in the table list is skipped completely, so we never wait for it to become active. If another client is still creating it, we carry on and hit a table that is not usable yet. And if another client creates a missing table between our listing and our create call, the create fails and startup aborts. Startup should tolerate several clients provisioning the same schema at the same time, and it should only return once every table in the schema is active.

Today createTables lists the existing table names once, then loops over the table elements of the schema. For a name already in the list it does `continue`, which skips both the create and the DescribeTableAsync polling loop that waits for TableStatus.ACTIVE. Only tables this process creates itself get waited on. That leaves two problems when several instances start together. A table another instance has just created may be listed but still CREATING, and we go ahead and use it too early. A table missing from our snapshot may be created by someone else before our CreateTableAsync runs, and then that call throws ResourceInUseException and takes startup down with it.

My fix is to turn the check around: I build and send the CreateTableRequest only when the name is missing, and I let every table fall through to the waiting loop. A table that is already active passes the check on the first describe, so the extra cost is one describe call per table. I also wrap CreateTableAsync in a catch for ResourceInUseException, because that is exactly the "created meanwhile by another client" case. Afterwards the table still goes through the wait, so we don't assume it is active. I could instead refresh the table list before each create, but that still races. Catching the exception is the reliable way. Building the request, with its key schema and global secondary indexes from dbKeys, stays as it is, only moved inside the condition. The doc comment should say that we wait until all tables are active.

A test should cover three cases. First, a table that is listed but not yet active must be polled until it turns ACTIVE. Second, a ResourceInUseException from the create must be swallowed, and we must still wait on that table. Third, a table that is already active must not produce a create call at all.